Phone line and hook state changes are sometimes reported from two readings that were not consecutive, even though a change should need two consecutive matching readings. Also, trying several device ids can leave earlier handles open. Both need fixing for reliable call monitoring.

The setters for telephoneLineState and telephoneHookState debounce through telephoneLineStateX and telephoneHookStateX. A differing value is only remembered on the first set and accepted on the next matching one. When a reading equals the current state, nothing happens, so the remembered value survives. The sequence B, A, B (with A current) then accepts B and fires the change event, although the two B readings were not consecutive. I want the equal-state branch to overwrite the remembered value with the current state, which discards the pending candidate. I do this in both setters, because they share the same shape, and I update the comment to match. A test should check that A-current followed by B, A, B fires nothing, and that B, B still fires once.

The open loop walks through device ids and breaks on success. Otherwise the next id replaces the handle, and any handle that already opened is never closed. Before the next attempt I call this.Dispose(true) to close it. I still need to confirm that Dispose(true) only closes the handle and is harmless when nothing opened. It must not leave the object in a state that blocks the next attempt.